Test names across the device, arena and menu tests carry "JobNN_" prefixes. These numbers mean nothing to a reader, and the names are meant to describe behaviour on their own. The ad helpers on AndroidTool are named Ad1Func and Ad2Func, which gives no hint that one shows a video ad and the other an interstitial. The names should say what the tests check and what the ads are.

Each Fact method in DeviceTests, ArenaTests and MenuTests is named like Job08_StorePricesShownAndAPaidPurchaseUnlocks. The numbered prefix adds nothing the descriptive part doesn't already say, and it has to be renumbered whenever tests move. I'll drop the prefix and keep the rest of each name unchanged, so the test bodies and assertions stay the same. On AndroidTool, Ad1Func logs "视频广告" and calls jo with gameVideo1 plus the enum value, so it is the rewarded video. Ad2Func logs "插屏广告" and calls gameVideo2, so it is the interstitial. I'll rename them ShowVideoAd and ShowInterstitialAd.

ShowVideoAd stays private and is reached through CallAdEvent, so only that one call site needs updating. ShowInterstitialAd is public. AndroidCallsReachTheActivity calls it directly, so that test has to use the new name. Any game scripts or UI bindings that call Ad2Func probably need updating too. A button hooked up by method name in a scene would break quietly rather than fail to compile, so I still need to search for that. The Java-side method names in gameVideo1 and gameVideo2 don't change, so what reaches the activity stays the same. The existing tests already cover this behaviour, since AndroidCallsReachTheActivity checks the calls that arrive at the activity, and no new test is needed.